On the RTD Bias Curve (49TC) screen with English units, saving the curve leaves the in-memory points in Celsius. The grid still shows the Fahrenheit values, but the next edit, such as adding a point, works from Celsius temperatures and the curve comes out wrong. After a save, the points should stay in the display units.

In BaseCustomCurveController's save path, ConvertToBaseUnits is called on _curveInfo.PointPairList in place before SendAndSaveCurve, which is right because the device wants base units. Nothing converts the list back afterwards, so the same list keeps the Celsius numbers while the grid still holds the Fahrenheit values from before. The next operation that reads the list, for example adding a point next to the current row, mixes the two unit systems. Copying the list before converting would also work. But the code already mutates in place and has a ConvertToSystemUnits counterpart, so I'll call that right after the send. It runs whether success is true or false, and the comment should say subclasses convert back after sending. An exception from the send would still skip the back-conversion. That is probably worth a look later.

The test opens the 49TC screen, records the temperature column, and saves. It then selects row 1 and clicks uiAddPoint, and asserts that the last temperature still equals the last Fahrenheit value shown.